When a troop finishes a workshop upgrade stage, the dialog that celebrates the upgraded troop should end up showing the new level's stats, with the health bar grown from the old level's value to the new one's. Nothing checks this today, so the dialog could silently keep showing the old troop's numbers. I want a screen-level check that the dialog shows the upgraded troop's health.

The screen tests already drive real flows through the engine loop. They open dialogs, click buttons, and wait on `Current<T>()`, as the level-up test above does. No test covers the workshop path, where the upgrade is started with `StartUpgradeTroopStageCommand` and finished with `FinishUpgradeTroopStageCommand`. I will add one. It starts at home and closes the start dialogs. It gives the profile gold, gives the "trooper" upgrade path enough experience, and unlocks slots, so that the start command for "trooper-1" in slot 0 actually goes through. After running the loop briefly, I assert `TroopUtils.IsUpgrading` on the trooper's `TroopLevelTO`, so a setup failure shows up there and not later as a confusing dialog failure.

Next I trigger the finish sequence at the current server time and wait for `UpgradedTroopDialog`. The stat value probably animates from the old health to the new one. I run the loop for about two seconds so the label can settle, and avoid reading it mid-tween. The test should pin two things. First, the troop id has moved to "trooper-2". Second, the `Stats/Stat0/Value` label equals the "trooper-2" hp from config, formatted with `StringUtils.AddCommasToNumber`. That uses the same formatting the label uses, so a big hp value does not break the comparison. Whether Stat0 really is the health row still needs a look in the dialog's prefab.